When units trade blows in the same volley, whether one survives depends on the order the struck groups are handled. A fighter taking lethal damage can heal back through lifesteal from its own blow if its group is handled before its target's. A berserker dealt a killing blow can escape removal because its kill resolves before its own defeat is checked. A unit whose summed damage in a volley meets its HP should fall, regardless of ordering.

The volley code groups hits by struck unit and walks the groups in order. Lifesteal is paid out inside that loop, scaled from the dealer's HealPercent and HealingPercent, with only a `lifesteal <= 0` guard. If the dealer's own group comes first, its HP hits zero, and then the later group pays the heal and lifts it back above zero. The outcome depends on grouping order. I want to decide up front which units this volley kills: those whose summed Damage across their group is at least their HP. Dealers in that set get no lifesteal. Computing it before the loop makes it independent of order, instead of checking the dealer's current HP mid-loop, which is exactly what changes as groups resolve. A dealer whose damage falls short of its HP still heals as before.

The removal step has the same flaw. It iterates `groups.Where(g => g.Key.HP == 0)` lazily. While it works through the defeated, something probably raises a unit's HP before its own group is tested. KillGrowth on the berserker looks like the likely cause. A berserker that killed its foe then drops out of the filter and survives. Taking a snapshot with ToArray fixes the defeated list before any removal runs. The test should cover both cases: a lifestealing Street Fighter at low HP facing a Soldier, and a one-HP berserker trading blows with a one-HP foe. The fighter must be gone after EndTurn in the first case, and both units in the second.